The women-directed violence section of the generated CDA document puts each violence type and each referral/assessment entry into XML by pasting its code and display text straight into single-quoted attributes. When a display name or code holds an apostrophe, ampersand, angle bracket or double quote, the document becomes malformed XML or the attribute is cut short, and the receiving system rejects it or reads the wrong value. These values should be carried through so the output is always well-formed and reads back exactly as the original text, with Turkish letters unchanged.

In KadinaYonelikSiddet the XML is built by string concatenation. For every CodeSystem in SiddetTuru, and again for every item in the later referral/assessment loop, a cda:value element is written with code='…' and displayName='…' filled from item.Code and item.Value as-is. The comment inside the first loop even states that these go into single-quoted attributes without escaping. All the fixed attributes are literals I control; only these two per-item fields come from data, so they are the only places where a stray character can end the attribute early or add markup.

The simplest fix that matches how the method already works is to escape each of those two values at the point where they are joined in. Moving the method to XmlWriter or XElement would handle this cleanly too, but it would change the whole section, the namespace prefixes, and the fragments that are probably joined with other string output elsewhere. That is a much bigger change than the problem calls for. System.Security.SecurityElement.Escape is in the base library, turns <, >, ", ' and & into their entity forms, and leaves everything else alone. So Turkish characters such as ş, ı and ğ pass through unchanged, and ordinary codes come out byte-for-byte the same as today. I'll update the comment so it describes the new behaviour.

On edge cases: a null Code or Value gives null back from Escape, and concatenating null gives an empty string, which is what happens now. Values that already contain an entity such as &amp; get escaped again. That is correct, because the input is plain text, not markup. Other sections of the project that build CDA by concatenation may have the same gap. I should check them, but I'll keep this change to this class.

A test should give both loops items whose Value contains an apostrophe, an ampersand and a less-than sign, with a normal Code next to them. It should check that the output, wrapped in a root that declares the cda and xsi namespaces, parses without error, and that the code and displayName attributes read back equal the original strings. A second case should confirm that a value with only Turkish letters is written unchanged.